A nominal size that a user fixes for a section in the property editor does not reliably survive. The drawing only carries the section data once WriteEntityData has run. That command should keep the current calculation result in place. After the drawing is saved and opened again, recalculating should pick the fixed size up again for that section. Today this cannot be relied on for drinking water, heating or wastewater alike. It matters because users expect sizes they fixed by hand to be kept, not silently lost between sessions.

The tests here open a small Strangschema drawing with three pipe layers: KW for FrischWasser, VL for Heizung and SW for EntWaesserung. Only one line, handle 1, lies on KW. Heating and wastewater therefore have no pipe at all, so nothing in this file can check section data for those two trades. The existing theory only confirms that each command runs on the open drawing and reports "Befehl … ausgeführt." Nothing follows a user-fixed size through writing, saving and reopening.

The need is a round trip. A section's Merkmale.FestgelegteNennweite is set as the property editor would set it. WriteEntityData puts it into the drawing, and the controller's AuslegungsStatus should still be Berechnet afterwards. The document is then saved, closed through the project services and opened again. After RecalculateResults, the capture of sections by the trade's kernel should hand back the same size for the same TeilstreckenId.

If this fails today, the likely causes are two. WriteEntityData may mark the result as stale. Or the capture may not read the stored section data back and instead build fresh Merkmale. I still need to check both in the controller and in each trade's capture. The same path must hold for all three trades, so I want one parameterised test rather than three copies.

To get a section per trade, I give the test drawing a line on VL with handle 2 and a line on SW with handle 3, using the same geometry as the KW line. The theory takes the trade id and the handle. It resolves IBerechnungsController from the document's trade container, looking the trade up by Id in Gewerk.Gewerke. After reopening, it resolves from the new document, not the closed one. Adding lines to the shared fixture can change what other tests in this file see, so I need to look at any that count sections or results.

The related tests in other files also move toward setting FestgelegteNennweite directly on Merkmale instead of deriving it from Rohr.Nennweite. That fits the idea that a user-fixed size belongs to the section's features. The test should pin down three things. The status is still Berechnet right after WriteEntityData. The value 25 comes back for exactly the edited handle after a real save and reopen. And the new drawing is re-captured through the toolbar's Gewerk choice and RecalculateResults, the same way a user would do it.